Several view-model interface files in Quabevik.MelnoRia.Views no longer compile. Using directives for CarouselView.FormsPlugin.Abstractions and Xamarin.CommunityToolkit.ObjectModel have ended up inside doc comments and interface bodies. These files need to build again and keep their current meaning.

In this file, `using CarouselView.FormsPlugin.Abstractions;` sits between the summary lines of the doc comment above IMyProfileViewModel. That splits the XML comment with a non-comment line. `using Xamarin.CommunityToolkit.ObjectModel;` sits as the first line inside the interface body, before `IMyProfilePage View { get; set; }`. C# allows the first directive, since it still sits inside the namespace before any member, but not one in an interface body, so the compiler rejects the second. The fix is to move both directives up with the other usings, before `namespace Quabevik.MelnoRia.Views`. Then the summary reads as one piece again and the interface body holds only members.

Placing them inside the namespace block would also compile. Every other using in the file is at the top, though, so that is where they belong. The same misplacement appears in sibling files (IVerifyOtpViewModel, IMyOffersViewModel, a travel-document view model, and one with a directive between the namespace line and its brace), and each gets the same fix. A clean build of the project is the real check. I should also confirm the carousel and ObjectModel types in these interfaces now resolve.